Double-clicking an entry in the dashboard's recent-projects grid should jump straight to the builder tab for that project's type: a Java build to the Java builder, a UI screen to the UI builder. Nothing checks this today, so a regression in the type-to-tab mapping or row order would go unnoticed.

No other code changes with this work, so the dashboard's recent-projects grid, dgvRecent, probably already handles double-clicks. It should read the row's type label, such as "☕ Java 빌드" or "🖥️ UI 화면", and select the matching tab in tabMain. I want a test that pins this down rather than new behaviour. The test starts by deleting recent_projects.ini beside the executable so leftover history can't shift the rows. It then records two projects through BuildHistoryManager.AddRecentProject, UI first and Java second, opens the form and clicks btnNavHome so the dashboard is showing.

DataGridView has no public way to raise a cell double-click. Rather than simulate mouse messages, I call the protected OnCellDoubleClick through reflection with a DataGridViewCellEventArgs, which goes through the form's real handler. The test asserts that row 0 opens tpJavaBuilder and row 1 opens tpUiBuilder. That checks two things: the newest entry is listed first, which I infer from the add order and should confirm in the manager, and each emoji-prefixed label maps to its own tab.